On Linux under Mono, choosing "Lorvivan's homepage" from the menu does not open the web page in a browser. Opening the manual hands the PDF reader a path with backslashes, which it cannot resolve. Both should work on Unix the way they already do on Windows.

LorvivansHomepageToolStripMenuItem_Click calls Process.Start(Pfad_FM) with a web address and relies on the shell to find a browser. Mono's runtime does not start xdg-open for an address itself, so on Unix nothing opens. Calling xdg-open directly when Environment.OSVersion.Platform is PlatformID.Unix fixes that, and Windows keeps the current call. A plain platform branch is simpler than hunting for a browser ourselves, because xdg-open already honours the user's choice, including BROWSER. The manual handler starts Pfad_PDF with Pfad_PlanEx & "PlanEx_Easy10.pdf". Pfad_PlanEx probably holds backslashes, so I replace '\' with IO.Path.DirectorySeparatorChar only in the argument. On Windows that replacement changes nothing.

The same two calls live elsewhere. Form2 has the identical manual call, and Form60 calls Process.Start(ServerParm) for the registration server. Both need the same treatment. Tests should point BROWSER, and Pfad_PDF, at a small script that records its argument. They then check that the homepage click passes on the PathFM value, that the window stays visible, and that the manual's path exists as a file.